The data converters set enum values that do not match the current G5 service reference, and this file is one of them. Person records get their TipoCalculo from Juridica/Fisica. E-mails are tagged FuncaoEnderecoEletronico.Pessoal. CNPJ and state-registration documents use CnpjPessoaJuridica and InscricaoEstadual. Each source file picked its own names, so the same input ends up in a different category depending on which converter ran. Companies and individuals, e-mails and documents should be classified in the vocabulary the service expects, and the same way in every converter.

Right now this converter builds person DTOs and derives TipoCalculo from FisJur. "J" becomes TipoCalculo.Juridica and anything else becomes TipoCalculo.Fisica. E-mails are created with FuncaoEnderecoEletronico.Pessoal. When a document row has a CNPJ, or has none and falls back to "Convertido", it is typed Documento.CnpjPessoaJuridica. The state-registration branches, with the real number or the "Convertido" placeholder, use Documento.InscricaoEstadual. The sibling converters each pick different members for the same idea: Aproximado/Exato, Reducao/Hibrido, Padrao, Geral, EmailPrincipal, FAX. So the problem is not specific to this file. The converters have drifted apart and away from the service reference's naming.

The fix is to settle on one vocabulary everywhere. Companies get TipoCalculo.Contribuinte and individuals get TipoCalculo.NaoContribuinte. The e-mail function becomes FuncaoEnderecoEletronico.Principal. Documents become Documento.Cnpj and Documento.Ie. In this file the FisJur ternary keeps its shape and only the target members change. I am not adding a shared mapping helper. Every converter repeats the same inline ternary or if/else, and rewriting that structure across several files is a bigger change than this alignment needs. I can revisit it if the enums move again.

Edge cases: rows whose FisJur is not exactly "J" fall into the NaoContribuinte branch, as they do now. Nothing about case or blank handling changes. The "Convertido" placeholder rows keep their Numero and only change Tipo, so a document with no CNPJ is still typed as a CNPJ document. In the other converters I also need to fix the address type (Endereco.Principal), the phone types (Telefone.Principal, Telefone.Fax) and the doc comments that still describe the old TipoCalculo names. I should probably search the project for any remaining references to the old members so nothing stops compiling or keeps mapping inconsistently.

A test should feed a "J" row and a non-"J" row and check Contribuinte and NaoContribuinte respectively. It should check that an e-mail comes out with Principal. For documents, it should cover both the real-number and "Convertido" branches and assert Cnpj and Ie. Running the same assertions against each converter would pin down that they now agree.